On the hydrocarbon coning form, most toolbar buttons do nothing when clicked: Calculate Actual, Marker Size, the display toggles for OR and PA, Copy Chart, Save Chart and Example. The handler routines exist but never run, so users cannot load the example, compute the actual point, change marker size or export the chart. The water coning and layer assist forms have the same problem with their toolbar buttons and input controls. Each of these controls should respond to the user again, and each click should act exactly once.

The frmHConing handlers, btnCalcActual_Click, btnMarkerSize_Click, btnDispOR_Click, btnDispPA_Click, btnCopyChart_Click, btnSaveChart_Click and btnExample_Click, have the usual sender/EventArgs signature but nothing attaches them to a control. VB only calls a Sub from an event when it carries a Handles clause or is hooked up with AddHandler. Without either, these are ordinary private methods that nothing calls. That matches what users see: the code looks complete, since it loads the example with AppUnits = "Oilfield", reads the saved My.Settings.MarkerSize as the prompt default, and calls CopyChart and SaveChart on chartMain, yet clicking has no effect.

I will put a Handles clause on each handler, naming the button and its Click event. The handlers then sit next to their events, as the rest of the form's code is written, and the link cannot silently fall away again. I could instead call AddHandler in the constructor or in Load. That works too, but it moves the wiring away from the handlers and makes it easier to attach a handler twice. Handles only compiles when the control field is declared WithEvents, so I still need to check the designer declarations for each button. I also need to check that no AddHandler for these buttons already exists anywhere. If one does, the handler runs twice per click. For btnDispOR and btnDispPA that would be a real fault: each toggles Checked, saves the choice to settings, and would flip straight back.

The same gap exists in frmWConing, covering the marker, copy and save buttons, btnDispBJ, btnDispSC, btnExample and btnCalcActual, plus C1FlexHistory.Leave, cboOilDensityRC, cboWatDensityRC and updnkv. It also exists in frmLayerAssist for its colour, chart, marker and table buttons. They get the same treatment. Some of the layer assist average-selection handlers carry a trailing comment, so I need to make sure any Handles clause sits in code and not after the comment marker.

For tests, one click on each button should run its handler exactly once. For the OR and PA toggles, that means Checked flips once and the saved setting matches it. Calculate Actual should run the calculation before it reads fwcalc(4). Example should fill the inputs.